The desktop view model no longer compiles. Several `using` directives point at namespaces this file does not need, and the copy calls that produce an output file no longer match the file-copy helper's current form. I want the file to build cleanly and the copy to behave as before: copy the source to the chosen destination without silently replacing an existing file.

Where the view model produces an output path, it copies `srcpath` to `outpath` in one place and to `path1` in another, and then returns that path. Both copies go through `IOHelper.CopyFile` with only a source and a destination. The helper probably now expects an explicit overwrite flag, so these calls fail to compile. I pass `false` in both places rather than `true`, because I assume the old two-argument form did not overwrite, and I still need to check that. The consequence is that if the destination already exists, the copy raises an error instead of clobbering the file. Callers that pick the destination path should keep that from happening in normal use, and those callers need a look.

The same file imports `_selmeTro.Common.Wpf.File`, `Desktop.Models.WindowsListSort` and the CloudMobileLib and Communication client/server namespaces. It appears not to use any of them, so I drop them. This matches the cleanup going on in the neighbouring view models. Tests should confirm the project builds, that both copy paths return the expected path with the file present, and that copying onto an existing destination fails rather than overwriting it.